When a managed override of id() on OdDbSweptSurface throws, the director callback hands the error to the native side and then rethrows the managed exception, which then travels back up through native code. After reporting the error, the callback should hand back an empty (zero) handle instead, so that no managed exception leaves the callback. Sibling wrappers need the same behaviour.

Right now SwigDirectorMethodid wraps the call to id() in a lambda that is invoked at once. Each catch clause, for OdEdEmptyInput, OdEdOtherInput, OdError and finally System.Exception, first passes the exception to throw_native_OdError or throw_native_exception_string. It then rethrows with throw native or throw e. The rethrow only runs if that conversion call returns normally. In that case the managed exception unwinds out of a callback that native code invoked, even though the native side has already been given the error. The comment says the rethrow exists only to give every path of a value-returning lambda an exit. A return does that job just as well. So I will end each catch by returning IntPtr.Zero, which means a failed call never hands native code a real handle.

A bare throw, which another wrapper uses, would still let the exception propagate, so it is no fix. I am keeping the catch order, because the input exception types have to stay ahead of OdError if they derive from it. The lambda form and the conversion calls also stay as they are. Only the exit of each catch changes, and I will update both comments to describe a zero-handle return instead of a rethrow. The same pattern exists in the other generated wrappers, such as OdDbRay, OdDbArc, OdDbExtrudedSurface and OdDbPolyFaceMesh, and they need the same edit. A test should override id() to throw each of the four exception kinds. It should check that the native side receives the error and that the callback yields a zero handle without any managed exception escaping.